The stage-select screen's scrolling code is hard to follow. The methods that sync the button grid with the scroll bar, and the one that jumps the grid to the current stage, use throwaway names like num, num2 and num3. Each button fetch is wrapped in repeated type-coercion boilerplate. Redundant float casts add more noise. Anyone tuning row spacing or scroll limits has to decode the arithmetic before changing it. I want these methods rewritten so the intent reads directly from the names, while every computed position stays exactly as it is today.

Three places do the same kind of arithmetic. rePositionBtns turns a scroll-bar y into a fraction of the scroll range: defaultScrollY minus yp, divided by maxScrollY minus minScrollY. It scales that fraction by maxY minus minY, then lays out each button at 220 minus its row (i/4) times 210 plus that amount. rePositionScroll does the reverse: it maps a button y back into a scroll-bar y. The method that scrolls to the current stage computes a row count of stageNumber/4 minus 1. It returns early if that is at most 0 and clamps it at 22. It applies 210 per row to the same per-button formula and then calls checkMyScroll, which reads the first button's y and feeds it to rePositionScroll. None of this is wrong. It just hides behind generic names and repeated scaffolding.

I'll rename the intermediate values by role. The fraction becomes ratio and the scaled amount becomes offset. The per-button result becomes newBtnY, the scroll-bar result becomes newScrollY, and the clamped row count becomes rows. The loop counter in the scroll-to-stage method becomes i, so it matches rePositionBtns. In checkMyScroll, the first button and its y become firstBtn and firstBtnY. The comments already in place, about the i/4 integer division and the row clamp, then line up with the variable names.

The biggest simplification is dropping the block that checks whether the enumerator's current item is a GameObject and otherwise calls RuntimeServices.Coerce. I'll cast directly instead. This is a real behavioral edge: if btnList ever holds something that isn't a GameObject, coercion would have attempted a conversion, and a direct cast will throw. I'm fairly confident btnList is only ever filled with button GameObjects, but I still need to check where it's populated before relying on that. I'll also drop the outer GameObject declaration that sat outside the loop, since each iteration can declare its own. I'm keeping UnityRuntimeServices.GetEnumerator and UnityRuntimeServices.Update. I could move to a typed foreach, but that risks changing whatever Update does with the enumerator, and it would widen a rename-only cleanup into a control-flow change.

The numeric casts need care. yp is already a float parameter, so casting it does nothing. In rePositionScroll I'll remove the casts on minY. rePositionBtns already computes maxY minus minY without casts and assigns it into a float, so these are probably floats already. Even if they weren't, yp minus minY is float, so the division stays floating-point. I'm keeping the casts on maxScrollY and minScrollY, since I haven't confirmed their types and an integer subtraction there is harmless either way. In the scroll-to-stage loop, offset stays an int (210 times rows) and is added to a float, which promotes it implicitly exactly as the explicit cast did.

The order of operations in every expression stays the same. i/4 remains integer division, so four buttons still share a row. The early return when rows is at most 0 and the clamp at 22 are untouched. checkMyScroll is still called only after the loop. No other file refers to these locals, so nothing else needs to change, though the other methods in this class could get the same treatment later.

A test should pin the numbers down. For a few yp values (defaultScrollY itself, and values at the ends of the scroll range), button i should land at 220 minus (i/4)*210 plus the scaled offset. Scrolling to a low stage number should leave the grid untouched, and a very high one should clamp at 22 rows, giving an offset of 4620. After that jump, the scroll bar should sit where rePositionScroll maps the first button's y.